Replaying an earlier level wipes level-unlock progress: picking a level in the selection menu stores its number, and that same value also decides which levels are unlocked. Unlocked levels should stay unlocked no matter which level the player replays.

Today the "levels" PlayerPrefs key does two jobs. The selection menu writes the chosen level's number into it, and the gameplay scene reads it to build that level. On completion, levelsManager raises it by one, and LevelSelection reads it to hide the lock overlays. So selecting level 1 after reaching level 4 drops progress back to 1, and finishing it only unlocks level 2. A single key cannot stop being overwritten on selection, because gameplay needs to know which level was chosen. So I am giving unlock progress its own key, "unlocked", and leaving "levels" to mean the level being played.

On completion I set "unlocked" to the larger of its current value and the current level plus one. Replaying an early level then never lowers it, and the default of 0 still works. The level-5 check keeps reading "levels", so nothing is unlocked past 5 and ToBecontinue still shows. LevelSelection must read "unlocked" instead, and the test helper should seed both keys. Existing saves that hold progress only in "levels" probably need a look.

Tests should pin down three things. After completing level 2, "levels" stays 2 and "unlocked" becomes 3. Replaying level 2 with "unlocked" already at 5 leaves it at 5. The menu hides the locks according to "unlocked".